In ClippyBehavior, the spawn logic stores the bullet's global position in a local variable named `direction` before computing the aim. The name is misleading because the value is a position, not a direction. The aiming should read clearly, with no change to how bullets behave.

Right now the code spawns a MoveAhead bullet at an offset from the entity. It copies `newBullet.GlobalPosition` into a local called `direction`. It then sets `speed` to `direction.DirectionTo(soul.GlobalPosition)` scaled by 1.75 when `fast` and 1.1 otherwise. The variable holds a point, so calling `DirectionTo` on something named "direction" reads as though a direction is being turned into another direction. Anyone reading the code has to stop and check which it is. The variable is used only once, so I plan to drop it and call `DirectionTo` straight on `newBullet.GlobalPosition`. Renaming it to something like `spawnPos` would also work, but inlining puts the whole aim computation on the line directly below the comment.

The result should stay exactly the same. `GlobalPosition` is read right after `NewBullet` returns, just as it is now, so the aim vector, the speed multipliers, the `Modulate` colours and the `LookAt` call don't change. A test only needs to confirm that a spawned bullet's speed still points from its spawn point toward the soul at the same magnitude in both modes.